When the ISManagedByLANScope value is missing from the eLock management registry key, asking whether the current node is managed crashes with a NullReferenceException. A missing value, or a missing key altogether, should simply mean "not managed," so callers never crash on a partial or fresh install.

Today the existing test pins the crash: after `ISManagedByLANScope` is deleted, `CheckCurrentNodeManaged` throws `NullReferenceException`. That points to the code dereferencing the result of `GetValue` without a null check, probably by calling `ToString()` on it. If the whole `alririo\Alririo eLock Management` key is gone, the opened key itself is probably null and fails the same way. I want only the value 1 to mean managed. Every other case should return false: the value missing, or the key missing.

I will make the method check the opened key and the value for null before converting. I will not wrap it in a catch-all, which would also hide real errors. This matches how the other registry readers are being fixed. The key should also be closed after reading, as other spots now do. I will update the existing test to its new name and intent. After the value is deleted, it should assert false. It should then delete the whole subkey tree under Software and assert false again, so both the missing-value and missing-key paths stay covered.